The account-data code in normeto.libs still calls the old NORMETOList list helpers and imports several namespaces it never uses, including WinForms, app-board, docking and utility ones. That ties a data-layer library to UI assemblies and to a helper class the project is moving away from. Across the libraries, list and enum helpers are being taken from their new home instead. This file should use the new list helpers and drop the unused imports. Nothing else should change: audit entries for moved appointments, reminders, contact-lens logs, invoices and files must be recorded exactly as they are today.

This part of the code moves an account's records to a new account id: appointments, reminders, contact-lens log rows, invoices, and later log rows and files. Each block follows the same pattern. While it builds the bulk update, it collects AuditLog_RecordAction objects into a list passed by reference through NORMETOList.Add. It then runs the update with runUpdate and keeps the affected count in i2. It writes the collected actions only when auditing is enabled, i2 > 0, and NORMETOList.NotNullOrEmpty reports a non-empty list. The file-moving block checks i2 > 0 and NotNullOrEmpty on the FileWrapper list before it loops.

The trouble is dependency, not behaviour. The file imports CNIwinForms, NORMETO_AppBoard, Docking and CYDERO.Utility, and none of them seem to be used here. The list helpers now come from ValneVo, and sibling files are switching at the same time. Some of them also move enum descriptions from NORMETOEnum to MeldeVo. If this file keeps calling NORMETOList, the library stays bound to the old helper and to whatever it drags in.

I could put a using alias in the file or a thin NORMETOList shim that forwards to ValneVo, so the call sites stay as they are. I'd rather not. That keeps the old name alive and hides which helper actually runs. The other files are renaming their call sites directly, so doing the same here keeps things consistent. The replacement is mechanical: Add<T>(ref list, item) and NotNullOrEmpty<T>(list) keep their shapes and generic arguments. I need to check that ValneVo resolves through one of the remaining using directives, probably WelneVex or NorroZo, or else add the right one. I also need to confirm that no other type in this file came from the namespaces I'm dropping. The compiler will catch that.

The main risk is subtle semantic drift between the two helpers. In every block, acts can start out null, and the Add-by-ref call has to create the list when it is null, as the old one presumably did. Otherwise the first audit action will throw or be lost. NotNullOrEmpty has to return false for both null and empty lists. If it doesn't, the foreach over acts could run on null after an update that touched rows while auditing produced nothing. I'll read ValneVo's implementations of both before switching. The i2 > 0 guard and the auditLogIsEnabled checks stay as they are, and I'm not changing which blocks check auditing.

Beyond this file, other files in normeto.libs and the view models are converting their NORMETOList and NORMETOEnum calls too, and some drop unused imports such as normeto.libs.CLExchange. After that, the project references should be reviewed. If nothing else in the library needs the WinForms or docking assemblies, those references may be removable, but that needs a search first.

A test should pin down the audit behaviour around a merge. When auditing is enabled and the update changes rows, one entry per collected action is written for appointments, reminders, contact-lens logs and invoices. The later log block should set dataId2 to the log id. When the update changes zero rows, no entries are written. When no actions were collected and the list stays null, nothing throws and nothing is written. The file block should be covered the same way, with an empty or null FileWrapper list. A small unit test on ValneVo.Add with a null starting list and on NotNullOrEmpty with null and empty inputs would guard the assumptions the whole file relies on.